The test regions in the SDK grid tests carry labels like "S7" and "S8", which are unexplained numbering from some outside scheme. Readers can't tell what they mean. Drop the prefixes so each region is named only by what its tests cover.

The test class in the ZenreTix.Tests.Sdk namespace groups its facts into regions. Two region names start with a code before the description: "S7 Grid format rules" and "S8 Grid and pager rendering". Nothing in the file explains these codes. If the other groupings they belong to get reordered or removed, the labels become misleading. The descriptive part of each name already says what the region holds, so I only keep that.

This is a label-only change. The #region markers stay around the same tests, and the Rule helper and every [Fact] keep their current form. Because region names do not affect compilation or test discovery, no test needs to change or be added. The only thing to confirm is that the test suite still builds and runs the same. Other test files probably use the same kind of prefixes, but I'm tidying only this one here.